When a player dies while the Burden blessing is active and respawns, the new body is charged for a carry bonus it never received. When the blessing runs out, the respawned character's carry limit drops below its normal value. The new body should keep its own unchanged limit. A fresh offering on the new body should grant the bonus properly, and extending the blessing on the same body should still add the bonus only once.

Right now `ActivateBurden` adds `BurdenCarryBonus` only when `BurdenExpiry <= 0f`, and `DeactivateBurden` subtracts it whenever `BurdenExpiry > 0f`. That timer is global and knows nothing about which `Player` got the bonus. If the burdened player dies, the timer keeps running. The expiry path probably calls `DeactivateBurden` with whatever player is current, which is now the respawned body, and the 150 is taken from a limit that never had it. An offering made on the new body before expiry has the opposite problem: it is treated as an extension, so the new body gets no bonus and still loses 150 at the end.

I'll keep a static reference to the body that holds the bonus. Activation adds the bonus only when the given player is not that body, which still makes a repeat offering on the same body a plain extension. Deactivation subtracts only when the player matches, then clears the reference. `BurdenExpiry` stays as the timer. I prefer this to hooking death, because it keeps the whole fix inside the two functions. The test should offer Burden, kill the player, spawn a new one, let the duration pass, and assert that the reborn body's `GetMaxCarryWeight` equals the earlier value.